In the test scenes, each quest giver's quest object sits at ground level inside the NPC. It should hover about head height above the NPC while a player walking up on the ground still triggers the talk. Tests also need to be able to set up Zone1 directly from outside the scene builder.

Right now QuestGiver places the "Quest" object at the NPC's own position. Its talk CapsuleCollider has height 4 and center (0, 1, 0), so the trigger runs from 1 below the object's origin to 3 above it. I want the quest marker lifted 3 units above the NPC so its renderer and light read as a floating marker. If I only move the object up, though, the trigger moves up with it and stops reaching the ground. So I also grow the capsule to height 6 and center it at (0, -2, 0) in local space. That makes it span from 5 below the object's origin to 1 above it, which is 2 below the NPC's feet to 4 above them. Radius 3 stays as it is.

I'd rather offset the collider than put the trigger on a separate child object, because QuestController and Quest probably expect the trigger on the same GameObject. Zone1 also needs to become public so the new menu and zone tests can build that scene. A test should check that a player standing at ground level next to the NPC still enters the talk trigger.